The eye icon on a topic's title appears for every viewer once the title has initialised, even for members, when it should mark only viewers who are not members. The end-to-end phone tests treat that eye as their sign that a group's timeline has loaded, so they must keep working once the eye is correct.

Today `SignIn(email, group)` signs in, taps the group and then waits for "(icon Eye)", on the assumption that the eye always appears once the timeline is up. That only holds because of the bug. The title's trigger sets `IsVisible` to a plain `true` when `IsInitializing` turns false, and that value replaces the `IsMember` binding, so the eye shows for everyone. Once the trigger applies the inverted `IsMember` binding instead, a member sees no eye, and this wait would probably hang or time out for the usual setup where the signed-in user belongs to the topic.

I could wait for a topic's name instead, but this helper does not know which topics exist. So I'll wait for the "TimelinePage ==" header and then for "[item 1]", so that the list is actually filled and not just the page shown. One edge case is a group with no topics: "[item 1]" would never appear. That is probably fine for these tests, since each one creates topics first.

The tests also tap "Holidays (icon Eye)" to open a topic, and those taps need to target "BoxView: …" instead. A test should pin down that no eye is shown after joining a topic.